The SoundManager's round-robin counter for its effects audio sources is named just `t`. That name says nothing about what it indexes, so the sound-effect playback code is hard to follow. The counter should have a descriptive name, and its behaviour should not change at all.

Right now the one-shot playback method bails out when sfxEnable is false. Otherwise it increments the field `t`, wraps it with `%= sfxAudio.Length`, and calls PlayOneShot on that source. The existing comment spells out the ordering: it advances before playing, so with three sources the first sound goes to index 1 and then wraps to 0. The only problem is readability. `t` gives no hint that it is an index into sfxAudio, so I'll rename it sfxAudioIdx. It's a private field, so nothing outside the class can reference it. I'll keep increment-then-play exactly as it is rather than tidying it into play-then-increment, because that would change which source gets used first and contradict the comment.

The same cleanup also covers misspellings elsewhere: spawance becomes cloud in Cloud, ShopPage becomes ShowPage, and AcitveOut becomes ActiveOut. AcitveOut is started and stopped by its string name, so both of those call sites must change along with the method or the coroutine will silently fail. A quick check should confirm that sfx still rotates through the sources the same way.